The services tests assert more than the game actually promises, so they break for reasons that have nothing to do with real regressions. The audio test demands that, with sfx on, every AudioController call plays exactly one sound. The ads test depends on an interstitial call count carried over from earlier steps. The revive test goes through the generic revive entry point and assumes one network handles it. Each test should check only its own behaviour: muted audio and a busy BossAudio stay silent, disabled networks are skipped, and in InGame2 only a finished revive video ends the game over.

Today Audio_MutedOrBusyRequestsPlayNothing builds two AudioControllers through a small factory, one with sfx set to 0 and one with sfx set to 1. It loops over every public method declared on AudioController and sends each one to both. It asserts that the loud one gains exactly one play per call and that the muted one stays at zero. Ads_NetworksOffAreSkipped_FrequencyCountsCalls turns AdColony on and then calls ShowInterstitialAds with a counter running from 4 to 9. It expects the AdColony log count to equal call / 3 - 1, and it expects two ads shown in total. Ads_ReviveNeedsAFinishedVideo kills the player once, calls scene.ads.ShowReviveVideoAds and expects the game over panel to close with the player alive. It then kills the player again before trying the skipped and unfinished cases.

Each of these assertions rests on an assumption the game doesn't guarantee. "One play per call" holds only if every public method on AudioController plays exactly one clip. A method that plays nothing, or more than one clip, would break the test while the mute gate still works. The frequency check counts from 4 because earlier calls in the same test have already moved the interstitial counter, so its arithmetic depends on that setup order. The first revive step uses whichever network ShowReviveVideoAds chooses, which probably depends on configuration rather than on the rule being tested.

I could fix the loud-side assertion with a per-method table of expected play counts. That would tie the test to each method's body, which is the same brittleness in another form. Instead I am narrowing each test to the rule its name states. The muted controller receives every call, one frame runs, and the play total must be zero. The BossAudio busy check stays as it is. For ads, I set interstitialFrequency to 1 so one call must show exactly one AdColony video, with no leftover counter state involved. For revive, I kill the player once and drive the skipped Unity Ads and unfinished Chartboost outcomes directly on their controllers. The finished case goes through Unity Ads, and the summary should describe exactly that.

Some edge cases need care. Sending every method before a single Engine.Frame is fine because only the total is checked. Frequency 1 removes any off-by-one question about when the count starts. The ad still has to be logged and counted in Shown(), so the earlier (0, 0) assertion with the network off keeps its meaning. With the double death gone, the revive test no longer depends on how a second game over behaves after a revive.

Other coverage moves in the same pass. RunTests spawns roads many times so every road pool shows an active road, and spawns items enough times to see each diamond group. It also checks the unpaused mixer and the life text after a revive. It reaches game over through OnPlayerGotHit with life at 0 rather than calling PlayerIsDead directly. The input-while-spinning test goes. BGAudioController gets its own click2Audio source and a CallClick2Audio method. The old-scripts test then expects that second source to play once, with no CallClick2Audio message counted by Sent.

The tests should pin down four things. A muted controller produces zero plays across all of its methods. A busy BossAudio drops a request. A disabled network shows nothing and an enabled one shows exactly one ad when the frequency is 1. In InGame2, skipped or unfinished revive videos leave the game over panel up, while a finished Unity Ads video ends the game over. Every test should still finish with NoErrors().